When exporting scene state, version 1.1 files are treated as using the "hierarchyNodeId" attribute, but they actually carry their node identifiers in the old "id" attribute. As a result, nodes from 1.1 files are not matched correctly. Every old-format file, 1.1 included, should be read using "id".

Right now the export code calls IsOldXml to learn whether the scene state XML is in the old format and which version it is. It then picks oldAttributeId only when the file is old and its version is not versionOneOne. A 1.1 file therefore falls through to XmlAttributeNodeId, yet those files still store node ids under "id". The attribute lookups inside the loop over the nodes from nodeSearchString probably come back empty for 1.1 input. The special case for 1.1 is the mistake. I drop it so that isOldXml alone decides the attribute. I also rewrite the comment so it no longer says 1.1 uses "hierarchyNodeId".

The version ref parameter is still filled in, but it no longer affects this choice. Whether versionOneOne is used anywhere else needs a look before I treat it as dead. Tests should check that an old 1.1 file resolves its ids through "id", that other old versions still do the same, and that files which are not old keep using "hierarchyNodeId".